The project does not build because the alliance leaders panel declares some of its methods as overriding a parent method that has none to override. The alliance members tab relies on this panel to show officers sorted by post, so it must compile and behave unchanged.

Info2_Leaders marks showLeaders, leaderSort and Clear as override. ComposedUIObj probably declares no virtual members with those names, so the compiler rejects them. The bodies are fine. showLeaders takes Alliance.getInstance().allianceOfficers, sorts that shared array in place in ascending positionType order (leaderSort subtracts the two values), and hands it to scroll_list. Clear empties scroll_list. One option is to add virtual stubs to ComposedUIObj, but that would push leader-specific methods onto every composed UI object. Another is to drop the modifier entirely, but that would stop subclasses from specialising the panel. Declaring them virtual here keeps the behaviour and keeps them open to subclasses.

Clear still needs a look. If ComposedUIObj does declare a virtual Clear, then virtual here would hide it with a warning instead of overriding it. Info2_DipSet has the same mismatch on show, resultLoaded, pageChangedHandler and its other handlers, and needs the same fix. A test should confirm that the build passes, that showLeaders leaves the officers in ascending positionType order in the list, and that Clear empties the scroll list.